The localization lookup is being consolidated under the name `GetText`. Call sites still use the old name `GetString`, and they need to move over so the codebase uses one consistent name. That includes the brain rename dialog's title and prompt. The displayed strings must not change.

In this command, the rename flow builds a `TextInputDialog`. Its title and prompt text both come from `Localization.GetString`, each passed a decoded key plus the arguments `0, false`. The initial value is `Brain.Name`, the length cap is 1024, and a callback stores the entered text in `newName`. Across the project the same lookup is moving to `Localization.GetText`, so this call site has to follow.

I will swap only the method name and keep the keys, the `0, false` arguments and the dialog setup exactly as they are. The decoded key strings stay as they are. I will not touch them or reinterpret them. Many other call sites make the same switch, including ones that use the string-array overload for formatted messages, so I need to check the whole project for leftover `GetString` callers. A test should confirm that the rename dialog still shows the same localized title and prompt, and that it still prefills the current brain name.